The comments in the main-window test classes are written in terms of internal labels: "family-A jobs", "family-B", and codes such as C3, C4, B2, B4 and B6. They also refer to past crashes, such as "it ended the program". A reader who doesn't know those labels can't tell what a test covers. The comments should instead say plainly which menus and behaviours each test exercises.

The class comment on MainWindowATests calls its contents "the main window's family-A jobs from the program's start". Several test comments begin with tags like "C3:" and "C4:". The comment on SongCommandsWithNoSongSelectedLeaveTheProgramRunning adds a parenthetical, "(it ended the program)", about earlier behaviour. None of this says anything to someone reading the tests cold. The descriptions that follow the tags already state the behaviour, so I drop the tags and capitalise the first word. The class comment should name what the class covers: the main window's menus and settings. I drop the "(it ended the program)" aside, since the comment should describe what the test pins down, which is that Delete Songs does nothing with no song selected. It should not carry the history of a crash.

MainWindowBTests gets the same treatment so the two classes read alike. Its header names the database menu, update check, song books and song editor. Its "B1/B2/B4/B6" prefixes go, and so does the "family B opens" wording on the song editor test. This is comment-only, so test names, attributes such as [Collection("Library")] and [AvaloniaFact], and behaviour stay the same. Nothing new needs testing. The suite should still build and pass unchanged. I'll still grep the remaining test files for leftover "family" or letter-number tags.